The care-call rota view mixes days. When the client data spans several days, calls from other days push up the per-slot call counts and turn slots Salmon as "extra calls", even though only the day in dtDateFrom is shown. The display should count and flag only calls of that day. Slots filled from a call should also record where that call starts.

Today the loop over lc.cc adds every call's arrive-to-leave minutes into numCalls2, whatever c.dtDay holds. The extra-call check on the first row (i == 0) parses dt1 from c.dtDay and then ignores it, as its own comment says: it is not filtered by dtDateFrom. So any call from another day that has no contract in the matching slot paints that slot Salmon. My fix is to skip calls whose parsed dtDay.Date differs from dtDateFrom.Date in the counting loop, and to add dtDateFrom.Date == dt1 to the i == 0 condition. I'm not filtering lc.cc where it is built, because that list probably feeds other views that need every day. I'll also update the comment.

While I'm in the code that fills ls[j] from a call (calltype 0, employee, rotaID), I'll set segSt to c.arrive / 15. The slot then knows its call's first slot, the same way other segments probably record it. A test should load calls on two dates and check that only the shown date's calls raise numCalls2 or give Salmon slots. It should also check that a slot filled from a call has segSt equal to the call's first slot.